The shared UI scaling base that view models read `WidthScale` and `HeightScale` from is now `ELVAVELBase` instead of `ROGBase`, and buttons are now `ELVAVELButton`. This view model's `ROGComponent_ChangeSize` still reads the scale factors from `ROGBase`. That blocks building the `ValraRen.TallaVan.ViewModel` layer against the renamed common library. The screen should keep laying out exactly as before: the same sizes, margins and font sizes, scaled by the same factors. The only difference is that the factors come from the renamed base.

Right now `ROGComponent_ChangeSize` works out every layout value by multiplying a fixed design number by `ROGBase.WidthScale` or `ROGBase.HeightScale`. This covers the user control size, the check box panel, the head and description font sizes, the button width, the list view size and margins, the list item font, the trusted device list size and the title padding. The margin structs `g_ListViewMargin`, `g_DescribeMessageMargin` and `g_TitlePadding` are changed in place and then assigned back to their bound properties so that change notification fires.

The base type behind those scale factors is being renamed to `ELVAVELBase`. Sibling view models in the same namespace are moving to it at the same time. One of them refers to it fully qualified as `WelnoDex.Common.ELVAVELBase`. Others also switch their button casts from `ROGButton` to `ELVAVELButton`. Once the old name is gone, every unqualified `ROGBase.` reference in this method stops compiling. So the job is to point each scale lookup at `ELVAVELBase` and change nothing else.

I'm keeping this as a pure rename. Every constant and every choice between `WidthScale` and `HeightScale` stays exactly as it is, and so does the order of the assignments. I'm not folding the repeated multiplications into a helper, even though the method plainly invites one. A mechanical rename is easy to review next to the matching edits in the other view models. A refactor mixed into it would hide any accidental change in layout. The method name `ROGComponent_ChangeSize` keeps its old prefix. It overrides a base member, and renaming it would have to happen in the base type first, so that is separate work. For the same reason I'm leaving the fields, properties and the margin write-back pattern alone.

I'm also adding `using OblaNix.CommonHelper;`, as the sibling view models do. This file already imports several `WelnoDex` namespaces, and `ELVAVELBase` is probably resolved through one of them. I still need to check that the unqualified name binds to a single type and isn't ambiguous once both namespaces are imported. Other view models, views and any XAML that still mention `ROGBase` or `ROGButton` need the same sweep. A project-wide search for the old names should come back empty before this is done.

For testing, the compile is the main check. Beyond that, a test can set known width and height scale values on `ELVAVELBase`, call `ROGComponent_ChangeSize`, and assert a few of the resulting values. Good candidates are `ListViewWidth` at 575 times the width scale, `ListViewHeight` at 315 times the height scale, `ListItemFontSize` at 18 times the width scale, and the top and left of `ListViewMargin`. Using different width and height scales makes sure each property keeps reading from the same axis it used before.